Tidy two small confusions in the Excel export code. In the multi-table export path, `tableType` is first set to the literal "2005" and then immediately overwritten by the value read from the first table. Separately, the doc comment on `WriteHead2005_Style_center` is awkwardly worded. Both should read clearly, with export behavior unchanged.

Right now, after the five tables dt0 through dt4 are taken from the DataSet, `tableType` is set to "2005". The very next statement sets it from the "tabletype" column of the first row of dt0. The first assignment never takes effect, yet a reader might think "2005" is a fallback. It is not one: if dt0 has no rows or the column is missing, the second statement throws and the default would not help. I'm deleting the dead line rather than turning it into a real fallback. Adding a fallback would change behavior, and this is meant as a cleanup.

The summary on `WriteHead2005_Style_center` says it is used "by no writer shown here", which is an odd phrase. I'm rewording it to say plainly that no writer uses the style. I should confirm that with a project-wide search for `CellStyle_center` before committing. Nothing else needs to change, and no test is needed beyond confirming the exported files come out the same.